In the index lookup by code and region, the local variable that accumulates the SQL filter is called `str`, which says nothing about what it holds. Readers of the query-building code have to trace it to see that it is the WHERE clause. Rename it so the intent is obvious. Query text and results must stay identical.

The method takes the first element of `infos` and builds `(code = '…' AND idRegion = '…')` with values passed through QuoteSql. It then skips that element and appends ` OR (…)` for each remaining info. The result is concatenated after `WHERE` in the SELECT against DbTableName.INDEXES and executed through DbExecutor.ExecuteSel. The only problem is the name `str`, which hides the fact that this string is the filter condition. I'm renaming it to `whereClause` in its declaration, in the loop's append, and in the final concatenation. Those three uses are all of it, and the variable is local, so nothing outside the method changes.

I considered reworking the building with string.Join or a StringBuilder. I'm leaving that out to keep this a pure rename with no risk to the generated SQL. Existing behaviour stays as it is: an empty sequence still makes First throw, as the comment notes. A test should confirm that for (A, R1) and (B, R2) the query text is unchanged. A test for a single element would confirm there is no trailing OR.